The save-and-restore round-trip test for the measurement configuration covers recorder descriptions, naming start indexes, host signals and the lists of triggers, but several settings users change every day are never checked. Nothing confirms that a triggered raster keeps a stop trigger the user picked, that a recorder keeps its base file name, or that a signal assigned to a recorder stays assigned after reload. If any of these is dropped on save, users lose that part of their setup without warning. The test should pin all three down and state what happens to the default stop trigger once it has been replaced.

Today the test adds two host signals, "MicroAutoBox(Periodic 10 ms)://Engine/Speed" and "MicroAutoBox(Triggered samples)://Engine/Throttle", and changes the description and naming start index of the recorders. It then saves through the full edition's save path and checks the restored state. The trigger checks expect the durations collection to hold "Duration trigger 1", "Duration A" and "Duration B". The first of these is the default that comes with the platform and is not stored, since it is left unchanged.

I want the test to change three more things before saving. On the "Triggered duration" raster, which I reach by casting to IXaMeasurementTriggeredRaster, I set StopTrigger to "Duration B". On "Recorder A" I set BaseFileName to "run.mf4". I also insert the Engine/Speed signal into Recorder A's Signals. The signal I insert is the one returned by host.Signals.Add, so the host keeps it as well. The existing check on the host signals list stays valid.

Replacing the stop trigger changes what I expect in the durations collection. "Duration trigger 1" is probably the raster's default stop trigger. Once "Duration B" replaces it, nothing refers to the default any more, so it is probably not restored. The expected durations become only "Duration A" and "Duration B", and I reword the comment to say so. The sample-count collection still holds "Sample count trigger 1", because I leave that default untouched. I still need to check in the restore code that this reasoning holds and that the default is not simply recreated. If it is recreated, the expectation is wrong, or the restore has a bug worth looking into.

After restore the test should check three things. The raster's StopTrigger should be a duration trigger named "Duration B". Recorder A's BaseFileName should be "run.mf4". Item(0) of Recorder A's Signals should carry the definition string "MicroAutoBox(Periodic 10 ms)://Engine/Speed". Comparing the restored trigger by name, and not by reference, fits because the collections are rebuilt on reload. Checking the definition string shows that the recorder's link to the signal survives, and not just that some signal exists somewhere. This is a test-only change.